The NSF-to-PST file list asks for a "Destination" of "File" or "Folder" on each row. Users can't tell what that means, and the dropdown takes several clicks to change. It should be a plain yes/no choice per NSF that says what it does: put that PST in a subfolder named after the NSF's folder. Migration.xml must still record "Folder" or "File" so later steps keep working. Separately, the bottom button bar on this wizard step and the other wizard pages sometimes lays out wrongly, with buttons misplaced and group boxes not filling the width. That needs fixing.

Today grdvwNsfFiles has three columns. The third is a DataGridViewComboBoxColumn titled "Destination", with the items "File" and "Folder", and it is only visible when m_strOptionSelected is "NsfToPst". Each newly added NSF row gets the string "File" in that cell. On Next, the cell value is copied as-is into the DestFileType attribute of each Nsf element in Migration.xml. The labels don't say that "Folder" means the PST is written into a subfolder named after the NSF's folder, and a combo cell in a grid needs a click to enter edit mode and another to open the list.

Only two states exist, so I'll make the column a DataGridViewCheckBoxColumn headed "PST in a Subfolder" and give it a width of 130 so the header fits. The XML contract stays the same. When saving, I convert the cell with Convert.ToBoolean and write "Folder" for true and "File" for false. The filter step and whatever reads DestFileType later don't need to change. I considered keeping strings in the cell and mapping them in a formatting event, but that keeps two representations alive for no gain. New rows get false, which preserves the old default of "File". Convert.ToBoolean returns false for a null value, so an untouched or odd cell still saves as "File". The visibility rule for the column is unchanged, so for the Exchange option the column stays hidden and always saves "File", as before. The class summary comment should explain the new meaning.

The test helper that drives the bulk step currently sets the last row's third cell to "Folder". It has to set true instead, because a string in a checkbox cell would probably fail when converted. That test should still pin down that a checked row ends up with DestFileType "Folder" in Migration.xml and an unchecked row with "File". Ideally it also covers a mix of both across several folders.

The layout problem is probably about order inside InitializeComponent. Size = new Size(807, 489) is set near the end, after pnlThird has been built and its right-anchored buttons added to it. Until then the user control has its default size. pnlThird only gets a Height of 49, so its width when the buttons are placed is the panel default, not the real width. Anchor distances are recorded against those wrong widths, and once the control and docked panel take their real size, the buttons shift. I'll set the control's Size first thing in InitializeComponent and give pnlThird an explicit Size of 807 by 49 before its buttons are positioned. Offsets are then recorded against the final geometry, and docking and resizing keep them consistent. I'll drop the old late Size assignment so it isn't set twice.

The same pattern exists in LogonUserControl and OptionUsrControls, so they get the same reordering and the explicit pnlThird size. In OptionUsrControls, gbxOptions and gbxJob are sized 801 wide but use default anchoring, so they won't stretch when the host resizes. Anchoring them Top, Left and Right makes them follow the width like the button bar does. Other wizard steps probably build their bottom bar the same way and still need a look.

I won't add tests for layout. The important behaviour to pin down is the checkbox-to-DestFileType mapping and that Next still opens FilterUsrCntrl with the pending entries written.